The server now tells the client which attendance reward set the player is on and how many days are stamped. It also says when this login stamped today. The client ignores all of it, so the daily attendance window never opens on its own. That window should appear after the day's notice is closed. A missing package reward should also not leave the client with null.

Right now the player-data load copies the event, job and countdown-attendance lists, guarding each against null. It assigns PackageReward directly, so a missing reward leaves packageReward null. Attendance information is never read. MyData is getting AttendanceType, AttendanceCount and NewAttendance. I will copy the type and count only when AttendanceType is non-empty. That way a reply without attendance fields, and a quest reply probably is one since QuestResult extends MyData, does not wipe the known state. When NewAttendance is true, I set WindowAttendance.needShowAttendance instead of opening the window here. Loading is too early to show UI, and the day's notice has to come first.

So the Overlay's web-view close handler checks whether the daily notice was open and then calls WindowHome.LoginShowAttendanceWindow. The home flow for when no notice appears still needs checking. Tests should cover three things: missing attendance fields keep the previous values, NewAttendance raises the flag, and a null PackageReward gives an empty object.